Dropping a .png texture onto the material browser renames the user's own file on disk to .jpg. The rename also rewrites any ".png" elsewhere in the path, such as in a folder name. Dropping a texture should never change the source file. Separately, materials whose preview comes from the generated avatar should get a bitmap preview like other materials do.

In the drop handler, a file whose extension is ".png" gets a new path from file.Replace(".png", ".jpg"), and then File.Move runs on the user's file. That destroys the original name. Because Replace acts on the whole string, a folder such as "x.png.assets" also changes, so the move can fail or land somewhere unexpected. The move also throws if the .jpg target already exists. I'll copy instead: build the path from Path.GetTempPath() plus the file name without its extension and ".jpg", then call File.Copy with overwrite enabled. Only the extension of the file name is swapped, the folder becomes the temp folder, and the dropped file is left alone. Two dropped files with the same name will share one temp path. Each is probably handled before the next is copied, but that needs a look. Temp copies are not cleaned up, which also needs a look.

In the preview code, the branch that calls GeneratePTMaterialAvatar sets image but never bitmap. The other branch probably fills bitmap, so I'll assign image as Bitmap there. Tests should check three things: a dropped .png still exists unchanged afterwards, a path with ".png" in a folder name works, and the avatar branch yields a non-null bitmap.